The dialogs still refer to positioning values on `MFormBaseInitPos` by old, inconsistent names (`kScreenCenter`, `CenterParent`, `CURSOR_POS` and others). These probably no longer match the enum's current members. Every caller should use the current names so the project builds again and each dialog still opens where it did before.

In this form, the structural-property button calls `CommandHandler.OnPrivateCommand` with `MFormBaseInitPos.kScreenCenter`. The mesh-set button calls `SetInitPos` with the same value. The screen-centred position is now spelled `CENTER_SCREEN`, so both calls switch to that name. I'm careful not to fold it into `CENTER`. The other callers map their old parent-centred names (`CenterParent`, `INITPOS_PARENT_CENTER`) onto `CENTER`, which probably means parent-centred. Using `CENTER` here would quietly move these dialogs from the middle of the screen to the middle of the owner. Everything else in each call stays as it is: the `sproType` argument, the zero offsets and the trailing `false`.

The same mechanical rename is needed across the other property and mesh-set dialogs. For example, `CURSOR_POS` becomes `CURSOR`, `UpperRight` and `RIGHT` become `PARENT_RIGHT`, and `FIXED` becomes `None`. Each one should keep its existing meaning. The main check is that the solution compiles with no stale enum names left. Beyond that, opening these dialogs should show each one where it appeared before.